The scroll-wheel zoom behaviour's injected singletons, the dialogue diagnostics manager and the collectible cards UI, are declared as bare get-only properties. Nothing in the source assigns them. They should return the live scene instances whenever accessed, matching the lookup-based approach other scripts are adopting.

Today `_dialogueDiagnosticsManager` and `_collectibleCardsUI` in ScrollWheelZoomMark2 are get-only auto-properties with no initializer, marked `[Medicine.Inject.Single]`. As plain C# they stay null unless something outside the source fills them in. Any use in Start or later then depends on that outside step having run. I'll make each property an expression body that calls `RuntimeHelpers.Singleton<T>.GetInstance()`. The source then does the lookup itself, and I keep the attribute so the declarations still read as injected. DialogueDiagnosticsManager and CollectibleCardsUI are gaining OnEnable/OnDisable registration with the same helper, so the instances will be there to find.

Because the lookup runs on every access, there is no cached reference that goes stale when a provider is disabled. Whatever GetInstance returns when nothing is registered still needs a look, since it is probably null. The helper is named without the Medicine prefix here, so the file's usings need checking. A test should enable both providers in a scene, confirm the properties resolve to them, then disable one and confirm it no longer resolves.